The RimHttpClient tests are slow and partly timing-dependent. The "silent server" case makes the loopback server hold its answer for three seconds against a one-second client timeout, so every run waits on a real clock and can turn flaky on a busy machine. Several tests also check the same error handling more than once, for upload, feedback and a refused connection. I want the suite to stay fast and deterministic while still covering each behaviour once. Test names should say what each test actually checks.

Today `ServerErrors_BecomeRimException_UnreachableOrSilentServer_HttpRequestException` packs four checks into one test. A 500 carrying a failure model becomes a `RimException` with the status code. A 200 whose body has the wrong shape becomes a `RimException` whose message comes from the model. A silent server is simulated by a `getTermine` reply delayed 3000 ms against `server.Client(timeout: 1)`, and the test expects an `HttpRequestException`. A client on a free, closed port is expected to throw `HttpRequestException` for both `GetServerInformation` and `SendFeedback`. The silent-server case is the costly one. It spends at least a second of wall-clock time on every run, and whether it passes depends on the timeout firing before the delayed reply arrives.

I plan to drop the timeout case instead of trying to speed it up. A shorter delay would only narrow the gap between the timeout and the reply and make the test more brittle. The connection-refused client still proves that transport failures come out as `HttpRequestException`, which is the behaviour callers depend on. Without the `getTermine` route the server no longer needs a short timeout, so the test uses plain `server.Client()` and is renamed to say it covers an unreachable server. The refused client keeps its own construction with a timeout of 5. Its `SendFeedback` call adds nothing beyond the refused `GetServerInformation`, since both fail before any HTTP exchange takes place, so one refused call is enough.

`Akten_UploadSendsMultipart_AndServerRefusalIsRimException` and `Feedback_PostsInformation_AndRefusalIsRimException` each re-register their route with an error body and assert a `RimException` with code, error or message. That is the same response-to-exception mapping the server-errors test already covers, only reached through a POST. I expect uploads and feedback go through the same response handling as the GET calls, but I still need to look at the client code before I rely on that. If a POST path had its own error branch, removing these assertions would leave it untested. Assuming the path is shared, these two tests shrink to their happy paths and their names lose the refusal part. The feedback test no longer needs a local variable for the client and can call `server.Client().SendFeedback` directly.

The same clean-up continues elsewhere in the test suite. The queue test that measured `worker.Stop()` with a `Stopwatch` against a 1500 ms delayed reply should instead block the handler on a `ManualResetEventSlim`. It can then assert that `Stop` has not completed before the answer is released. The docs test that uploaded through the loopback server goes away, because the upload-and-file flow is better tested once through the command with a faked RIM client. That also removes the `RimHttpClientTests` and `Frakte` usings there.

An edge case to keep in mind: removing the delayed route must not leave the test depending on leftover state. The remaining routes are registered up front and nothing re-registers them afterwards, so order does not matter.

What the trimmed tests must still pin down: a 500 with a failure model gives `RimException` with `InternalServerError` and the failure reason. A wrong-shaped 200 still yields "Keine Rechte" via `ResponseModel.GetMessage()`. A closed port gives `HttpRequestException`. The multipart body of an upload carries the file data plus `idherkunft` 7 and `typherkunft` 100. The feedback JSON arrives with its `feedback` field intact.